There is no startup test for the "窗口" menu. A broken entry in it could fail to open its floating window, or open one that does not close cleanly, and nothing would catch it. The tests should check that every item in that menu opens a visible window owned by the main form, and that closing the window disposes it.

The startup tests already have Start() to bring up MainForm and Menu(main, name) to find a top-level menu, so I can walk the drop-down items of the "窗口" menu generically instead of naming each window. For each item I take a snapshot of Application.OpenForms, call PerformClick, and take the single new form whose Owner is main. That assumes every entry opens exactly one owned form. If some item reuses an existing window or opens nothing, Single will throw and point at the problem. I pass item.Text as the assertion message so a failure names the entry. After Visible, I close the form and assert IsDisposed, which should hold for a modeless form that was shown.

Opening windows this way probably reaches code paths the other tests never hit. In the actor editor, loading a new actor can look for a file that does not exist yet, so that path needs to create an empty file first. Tests in other folders that keep their own recording view could share Tests.Movie.RecordingView instead.